After I press Start, the Start and Settings buttons can come back on while the launch is still going. Partway through, something redraws the buttons and re-enables them. The user can then click Start a second time, or open the settings, in the middle of a login and launch. Both buttons should stay off from the moment Start is pressed until the launch attempt ends, whether it succeeds or fails. After that they should return to their normal state. When the login fails, the error should still show in the login status line.

Right now StartGameAsync turns `_start` and `_settings` off by hand at the top. In its finally block it calls RefreshButtons to work out their state again. The trouble is the steps in between. The launch probably goes through login or update paths that call RefreshButtons themselves. RefreshButtons decides from the form's state and knows nothing about a launch in progress, so it turns the buttons back on halfway through. I plan to set `_busy` to true on entry and back to false in the finally, just before the final RefreshButtons. I am assuming RefreshButtons already keeps both buttons off while `_busy` is set, probably because the update work uses that flag. That needs a look to confirm. Using the existing flag is better than adding more manual disabling after each await, because any later refresh will respect it too.

The test drives StartGameAsync against a local server. Through reflection I seed `_gameDir`, an empty `_manifest`, `_upToDate` and the saved user and password, so the flow goes straight to login. The existing Field helper only reads, so I need a small setter beside it. The server answers the first login request with a ticket. When the second request arrives, the one that fetches the ticket for the launch, it records whether either button is enabled at that moment, then answers with an error. The test checks three things: nothing was enabled at that point, the status line reads "S4R-2002: Login timed out.", and Start is enabled again afterwards. That last check proves the finally clears the flag even when the launch fails.

Separately, LoadImage builds a Bitmap straight from a resource stream and then disposes the stream. A Bitmap read from a stream needs that stream for as long as it lives, so I will return a copy that owns its own pixels instead.